Lazy-loaded foreign-key lookups in the model classes, such as the courier customer and attachment type navigation properties, build their query text inconsistently. Some pass a bare condition, others a leading WHERE, so they break or behave unpredictably against the DTO `_X` loaders. Every lookup should hand over a complete, self-describing query naming its table, so related records load reliably.

Today `CourierCustomerCourierCustomerFK` calls `DTO.CourierCustomer_X("EntryID = " + CourierCustomerFK)` and `CourierCustomerAttachmentTypeAttachmentType` does the same with `CourierCustomerAttachmentType_X`, passing only a condition. Across the models the same kind of call gets a bare condition, a condition with a leading space, " WHERE ...", or "WHERE ...". So the `_X` methods are being asked to guess how to finish each fragment. The cleanest fix is probably to make the argument always a full statement, so I'm settling on "SELECT * FROM tbX WHERE ..." everywhere, with the table name matching the entity: tbCourierCustomer and tbCourierCustomerAttachmentType here. I'm not trying to make `_X` detect and repair each fragment shape, because that keeps the ambiguity alive. Whether the `_X` methods themselves need adjusting to run the text as-is is something I still need to check.

The guards stay as they are: `CourierCustomerFK < 1` and `AttachmentType == null` still return null, and cached values are reused. Indexing `[0]` still assumes a row comes back, and I'm not changing that. Every other model with the same lookup pattern has to move in step, including child-collection loaders that append `sqlFilter` after the WHERE clause, so no caller is left passing a fragment. A test should load a record by its FK and confirm the navigation property returns the row whose EntryID matches. It should also check that the null and under-1 cases return null without querying.